On this form, typing a single quote or similar special character into the memo, quantity or status boxes, the source path box, or the temp stream combo makes the database statements built from those values fail or behave wrongly. Ordinary text such as an apostrophe in a note should be accepted and stored or looked up exactly as typed. This matters because users cannot save records or build the file paths they need whenever their input contains such characters. It should also work the same way as the other screens being fixed at the same time.

Today `ValidateInputs` builds a statement by joining resource fragments with the raw `memoTextBox.Text`, `quantityBox.Text` (after stripping one resource-defined string), `statusBox.Text` and `signature`. It then hands the result to `Methods.CodShoDesFormSql`. `HandleCopyFileClick` and `HandleBuildOutputPath` do the same with `rawSourcePath.Text` and `tempStream.Text`. Nothing is escaped, so a quote in any of those boxes closes the literal early and breaks the statement.

I will pass each user-typed value through `ChesabTaraf.EscapeSql` at the point where it is concatenated. That is the helper the sibling change uses for `id_moshtari`, so the fix stays consistent and local. I won't touch the resource strings or `CodShoDesFormSql`. Changing how every query is issued would be a much larger job than this form calls for.

For quantity, I keep the existing `Replace` and escape its result, so the stripping behaves as before. `signature` is not read from a text box here. `inputFilePath` comes back from the first query and is fed into the second, and whether it also needs escaping deserves a look. I also need to check that `EscapeSql` copes with an empty string, since any of these boxes can be blank.

Other forms that concatenate control text into `CodShoDesFormSql` should probably be reviewed the same way. Tests should save a memo and status containing an apostrophe and confirm the statement runs and the text round-trips unchanged. They should check that a quantity with the stripped separator still parses. They should also use a source path and temp stream value containing a quote and confirm `FillComboBox` and `outputFilePath` resolve correctly.